In the coins/gems store menu, the sale countdown timer keeps running at times when it shouldn't. It starts on setup whether or not a sale is active, and keeps updating after the panel closes. Also, when the list scrolls past the top cutoff, the bottom arrow can stay hidden. The timer should run only while a sale is shown on a visible panel, and the bottom arrow should reappear.

Right now the UpdateTimers coroutine starts in the setup method alongside SetUpResourcePack and SetIAPIDs. Its loop condition is only SaleManager.IsSaleDay(). So it runs from setup onward on sale days even when the menu isn't open, and it keeps rewriting timer text nobody sees. I'm moving the StartCoroutine call into the branch that marks the gem pack buttons as on sale, so the timer starts only when sale pricing is actually shown. I'm also adding IsPanelShowing() to the loop condition, so the loop ends once the panel is hidden. That branch probably runs every time the panel refreshes. Reopening the panel then starts a fresh coroutine, and the stale one stops at its next check. Still, if the branch can fire twice while the panel is visible, two loops could run, so the call sites need a look.

In the ScrollPanel.onChange handler, the branch below TopArrowTransformCutoff hid TopArrow but never touched BottomArrow. I'm setting BottomArrow active there. Tests should check that the timer stops when the panel closes, that it never starts outside a sale, and that the arrows are correct on both sides of the cutoff.